In the mountain gameplay scene, a shield from the life3 power-up keeps counting down while the game is paused, so it can expire during a pause. Pausing should freeze the shield's remaining time and let it run on after resume, so players don't lose protection they never used.

Today the shield test triggers a hit, sees life3on enabled, and after about 3.1 seconds of flight finds PowerUpControl.protectedState3 false and Player/shield3 gone. What I need to add is a pause in the middle of that. The shield's expiry is probably timed off something that still advances during pause, or the pause panel never reaches it. I need to check how pause_script's pauseBtnPressed halts gameplay and how the shield timer is driven. Then I'll make the timer honour that pause, and not add a separate special case for the shield.

The test should find pausePanel under MountainGamePlayUI/Camera and call pauseBtnPressed. It should then fly the same 3.1 seconds that normally ends the shield, and assert that protectedState3 is still true and Player/shield3 still exists. Next it calls resumeBtnPressed, flies 3.1 seconds more, and checks that the shield is gone. That pins down both halves: the pause freezes the shield, and resuming lets it expire as usual.